On the competition line-up screen, picking a member as a fighter or putting a fighter back seems to be accepted by the server, but the competition view does not follow. The fighter list stays as it was, and so do the members' online marks when someone logs in or out. Only the corps data is kept up to date. The competition screen should reflect each accepted pick, each removal and each online change right away. Players set up the match from this screen, so it has to show the current line-up.

Today a zero sc_result in Rece1107_AddFighter and Rece1108_KickFighter only calls CorpsModel.UpdateFightMember, with flag 1 or 0. A nonzero result shows a text id through NotifyView. Rece1111_GetOnline likewise only passes sc_pid and sc_state to CorpsModel.UpdateOnline. The doc comments even say that CompetitionModel is not changed here. The competition view probably draws its member and fighter lists from CompetitionModel, so those lists go stale after every accepted change.

I'll keep the CorpsModel updates and add matching CompetitionModel calls in the same success branches. Those are AddFighter and KickFighter with sc_pid, plus UpdateOnline with the state turned into a bool via sc_state == 1. I still need to confirm those methods exist on CompetitionModel with these signatures, and add them if they don't. On a nonzero result neither model should change. That stays true, because the new calls sit only in the else branches, which now need braces. One alternative is to have the view derive its lists from CorpsModel, but that would mix corps concerns into the competition screen. Updating both models at the receive point is more direct. The state enum also moves, with NOT_READY at 0 and READY at 1, and I should check that any comparisons against those values still hold.

A test should drive the sample competition script end to end. It opens the view from btnCompetition and picks Rival from the member list, who should then appear in the fighter list. Next it checks that the online mark appears when 1111 arrives, then puts Rival back in the members. After that, CompetitionModel.FighterList should hold only Tester. Finally, starting the match should show the countdown.